Opening a sound-set file resolves each entry's resource name as an "ssl" resource. Sound-set entries actually name wave sounds, so the lookups fail or pick the wrong thing. Entries should resolve to the "wav" resource with that name.

In Open, each record is read as a resref followed by a uint string reference. The resref is passed to ResourceManager.Instance.GetEntry together with BWResourceTypes.GetResourceType("ssl"). The entries in a sound set are sound clips, not other sound-set files. With "ssl" the lookup finds nothing, or finds an unrelated resource that shares the name, so SSFEntry.Resource ends up wrong. The fix is to ask for "wav" instead, and to update the header comment so it matches.

The round-trip test builds its repository with a resource that is currently typed "ssl". It has to create that resource as "wav" so the load still resolves. The lookup in FindResource also needs a look. Right now it returns the first entry in a hash bucket whose type matches, without comparing names. That check should also require the ResRef to be equal, because a hash collision between a long name and a different name could otherwise return the wrong sound. A test should pin down that a long name survives a save and load, and that resource entries which are equal by name and type also have equal hash codes.